In the hosts view, the connection cards, the group pills bar and the details tag chips don't get the intended panel layout and item visuals. The items probably show as plain default entries instead of cards, a horizontal pill row and chips. They should show the styled host cards, workspace pills and tag chips.

The card visuals are built in code. CreateHostCard assembles a bordered card with a context menu, title, subtitle, an address inset and a credential row. But nothing in the HostsView constructor attaches that builder, or a panel, to ConnectionCards, GroupPillsBar or DetailsTags. Since the visuals are C# factories and not markup, the simplest fix is to set ItemsPanel and ItemTemplate right after InitializeComponent. For the cards and pills I'll use FuncTemplate<Panel?> with CreateCardItemsPanel and CreateHorizontalItemsPanel. The item templates will be FuncDataTemplates typed to ConnectionNodeViewModel and WorkspaceNodeViewModel, so each one applies only to its own item type. DetailsTags will reuse TagChipsPanel and TagTemplate.

Wiring the template is not enough, because the card's bindings use names like Subtitle, Address, PrimaryActionCommand and HasSecondaryAction. Those probably don't match ConnectionNodeViewModel. They need to become ProviderLabel, RootPath, OpenCommand, OpenMenuLabel, OpenTerminalCommand and CanOpenTerminal. The credential row should follow CanAct instead of CredentialName. In the view model file, the using for Allalin.Core.Connections looks unneeded and can go. A test should check three things: a card shows the provider label, the root-path inset collapses when RootPath is empty, and the terminal menu item's visibility tracks CanOpenTerminal.